When I create a new database at a path where a file already exists and the encryption password is rejected, the existing file is deleted anyway and nothing replaces it. An existing file should only be removed once creation is actually going ahead.

Right now the handler deletes any file at `newDatabasePath.Text` as soon as the earlier check returns. It does this before it builds the connection string. When `newDatabaseEncrypt` is checked, that branch probably validates the password and can return early. When it does, the user's old file is already gone and no new database has been made. The save dialog's overwrite prompt is the only confirmation. Agreeing to overwrite should not cost the file when creation then aborts.

I'll move the `File.Exists`/`File.Delete` block so it runs after the connection string has been built, on both the encrypted and unencrypted paths. It will sit just before the `SqlCeEngine` is created. I keep the delete rather than switching to some other overwrite approach, because `SqlCeEngine.CreateDatabase` won't write over an existing file. The comment needs rewording to say when the delete happens. A test should pick an existing file, enable encryption, and give a password that fails the checks. The file should still exist afterwards. A valid run should still replace the file.